The click handler for the legal forum list in this fragment is named `OnForumSectionclicked`, with a lowercase "c" that breaks the PascalCase used by the other handlers, such as `OnCategorySelected` and `OnOreapediaClicked`. Related fragments have similarly misleading handler names. Rename them to be consistent and accurate so the code reads clearly and is easier to search, with no change in behaviour.

The fragment builds a `legalForumView`, attaches `OnForumSectionclicked` to its `ItemClick`, and detaches it again in `OnDestroyView`. The handler looks up the row via `legalForumAdapter.GetRow(e.Position)` and publishes a `ShowForumSectionEvent` with the row's `SectionId`. The only problem is the name. The casing slip makes it the odd one out next to its siblings. In the related video fragment, the handler is called `ShowArticle` even though it is wired to a list filled by a `VideoSync` refresh, so `ShowVideo` describes it better.

This is a pure rename. The subscription, the unsubscription and the method definition all have to change together. If I miss the `-=` in `OnDestroyView`, the build fails because the old name no longer exists, so the compiler catches that case. The method is private, so probably nothing outside this class refers to it, but I'll search the project for the old names anyway. There is nothing new for a test to pin down. Building the project and checking that clicking a forum section still opens it is enough.